The calibration code is harder to read than it needs to be. Each accuracy branch copies the calibration state into a throwaway local before switching on it. Both driverless calibration setters take a misspelled point-count parameter, and it shows up in IntelliSense and in any named-argument call. The Escape, Up, D and U key checks cast the key code through two conversions where one would do. I'd like this tidied so the code reads plainly and the public signatures are spelled correctly. Calibration sequencing, key handling and what gets sent to the device must not change.

Each `CalibrationAccuracy` branch (0, 1 and 2) guards on `pointcount` against 4, 10 or 26. It then assigns `calibrationState` to a local `int num` and switches on `num`. The local is never written again or read anywhere else, so it only adds noise to a method that is already long. `calibrationState` is itself an int, and switching on it directly reaches the same cases: 1 and onward in branches 0 and 2, 7 and onward in branch 1. I'm dropping the local in all three places instead of renaming it. A better name would still leave a copy that exists only to be switched on.

`SetDriverLessCalibrationData25P` and `SetDriverLessCalibrationData` both take a `byte calibrationpoins` that is forwarded as-is to the `MainForm.Worker` constructor, together with `USBDevicePID`, `edgepercent`, the two point arrays and `RunLensCorrection`. The name is a typo, and because it sits on public methods it leaks into tooling and documentation. I'm renaming it to `calibrationPoints` in both signatures and in both constructor calls. The worker, the thread start and the timeout handling after it stay as they are. I'm leaving the casing of `edgepercent`, `PointsX`, `PointsY` and `RunLensCorrection` alone so the change stays narrow.

Renaming a parameter matters beyond this file only for callers that pass it by name. The binary signature is unchanged because parameter names are not part of it for overload resolution. A C# caller that writes `calibrationpoins:` would stop compiling, though. I'll search the solution for that spelling before settling on the rename. If nothing uses it as a named argument, which is probably the case, nothing else has to change.

In `CalibrationForm_KeyDown`, four comparisons have the form `(byte)(int)e.KeyCode == N` for 27, 38, 68 and 85. `Keys` is an int-backed enum, so an explicit cast straight to byte already goes through the underlying integer. The intermediate `(int)` adds nothing. Both forms truncate the same way, and under a checked context both would fail in the same way, so the result of each comparison is the same. The doc comment above the handler says codes above 255 can alias these values because of the byte truncation. That remains true, and I'm deliberately not changing it here. Switching to comparisons against `Keys` members would change which key codes match, and this is meant to be a readability pass only.

Edge cases to keep in mind: the state adjustment under the 38 branch (`calibrationState > 1` before decrementing) and the follow-up `CalibrationForm.Refresh()` are untouched. So is the D/U image swap between `bmpDOWN` and `bmpUP`. The Escape path still looks up the "LightPenIII" window and sends it message 32791. None of the tween targets, margins, easing names or frame counts inside the switch cases change. Only the switch expression itself is rewritten.

There is no new behaviour to test, so any test should pin down that nothing moved. For each accuracy level, stepping `calibrationState` through its values should tween the target to the same coordinates as before. The four key codes should trigger the same actions, including a code above 255 that truncates to one of them. Both setters should still hand the point count, margin and arrays through to the worker unchanged. A compile of the whole solution also confirms that no named-argument caller depended on the old parameter name.